The shortcut-parsing report on this settings panel gives each entry the wrong kind label: app shortcuts and command-line shortcuts appear to get each other's text. Each entry should carry its correct kind next to its section and validity, so people reading the report are not misled. The panel must also keep refreshing shared data after its actions now that shared state is reached through a call.

Right now, when the report is built from the parsed entries, `kindName` is `LocalizedText236()` only when `entry.Kind == ShortcutKind.CommandLine`, and `LocalizedText235()` otherwise. The labels come out swapped, so the test needs flipping. I make it key on `ShortcutKind.App` for `LocalizedText236()` and let everything else fall to `LocalizedText235()`. That matches a plain swap whatever other members `ShortcutKind` has. I still need to check the enum. If there is a third kind, it still gets `LocalizedText235()` as before, and it may need its own label.

Separately, `SharedState.Current` is now reached as a call, `Current()`, and other files switch over the same way. Here I update the three reload sites: after the mode run, before `LoadModesAsync`, and in the two handlers that show a message box. Each keeps the null-conditional, so when there is no shared state the reload is skipped and the summary or message box still shows. A test should check that an App entry and a CommandLine entry each get their own label. It should also check that these actions still finish when no shared state exists.